When a city is picked in the region/city selection popup, the city name sent back to the input field is wrong. It keeps growing, or carries stale text, when the user selects again. The reported value should always be exactly the selected region followed by the selected city, whatever was chosen before.

In the city list's item-selected handler, I store the index in cityListSelectedIdx and mark the city list as selected. I then append " " plus tmpSelCityName to inputFieldData.cityname, set the event type to DoneEvent and fire popupKeyEvent. Because the city is appended onto whatever cityname already holds, the result depends on earlier state. It is probably correct only if something earlier set cityname to just the region name. After a second selection, or a region change that doesn't reset the field, the text stacks up, e.g. the old city followed by the new one.

I'd rather build the string fresh from regionList[regionListSelectedIdx].name and tmpSelCityName than hunt down every place cityname might need clearing. That makes the value a pure function of the current selection. The risk is regionListSelectedIdx being -1 or out of range at this point. I should check that a region is always selected before the city list can fire. A test should select city A, then city B in the same region, then a city in another region, and check that each DoneEvent carries exactly "Region City".